The damage loop in ShockWave uses vague local names: the component fetched for an Army, Building or Mech collider is called `temp`, and the one for a GuiWu monster is called `temp_NPC`. This makes the two branches harder to read and review. Only the names should change, so each says what it holds: an enemy unit's status, or a monster's status. Gameplay must stay exactly the same. That means the same targets hit, the same five-times first hit, the same per-tick damage, and flying units still ignored.

In the collider loop, each branch fetches a `UnitStatus` into a throwaway-sounding local. In the Army/Building/Mech branch, `temp` is checked for null, for a different `playerName` than the mech's, and for `isCanFly == false`. Then it either takes `GetDamage(Damage)` if it is already in `AttackedTargets`, or is added there and takes `GetDamage(Damage * 5)`. In the GuiWu branch, `temp_NPC` goes through a similar flow without the player check, but it subtracts from `GetComponent<NPC>().curHP` directly. The name `temp_NPC` is also misleading, because the variable holds a `UnitStatus`, not an `NPC`.

I am renaming `temp` to `unit` and `temp_NPC` to `npcStatus`. The second name makes clear that the NPC component is still fetched separately off the status. I am not restructuring the branches or pulling the shared "first hit times five" logic into a helper, even though the two branches clearly invite it. They apply damage through different paths (`GetDamage` vs. `curHP`), and merging them is a behavioural risk beyond a readability pass. Both locals are scoped to their own `if` bodies, so the new names cannot shadow or collide with anything outside. Every use of each name in its branch has to move together, including the `AttackedTargets.Contains` and `Add` calls.

Nothing else in the file or project needs to change, because these are locals. A test, if one exists, should pin down the following. A ground enemy unit takes five times Damage on its first tick and plain Damage afterwards. A same-player or flying unit takes nothing. A GuiWu monster's `curHP` drops by the same amounts.